On Mono, choosing Add evaluation… while an evaluation item is already current gives a wrong result. After I pick a method such as Kinetics and a different run, the new item does not end up on the run I chose. The new item should be attached to the chosen run and its tab should be shown, and a test should guard this behaviour.

When OK is pressed, AddEvaluationForm sets DialogResult. Only after that does AddEvaluationForm read the run, through _dataTreeView.SelectedNode.Tag. On Mono the tree forgets its selection once the dialog's handle is gone, so the run read at that point is probably not the leaf the user accepted. I will store the leaf's Run in a field inside the OK handler, where the selection is already checked to be a leaf and not a category root, and read runId from that field afterwards. Reading the run after the dialog closes has no reliable state to read from.

MainForm has a second Mono quirk. A tab page added at the selected index is only drawn when the index changes. Before selecting the new evaluation tab I select index 0, the Appearance tab, which no tool hides.

The test starts from a sample and adds Affinity/EC50 on the first run. It then adds Kinetics evaluation on the second run. It asserts that no message boxes appeared and that the new item's DisplayName is "Kinetics evaluation: " followed by the second run's name.